If a wrong letter is sitting in a slot when the puzzle moves to a shorter word, the leftover letter keeps a hold on its slot. The next word can then misbehave and may never register as solved. A word change should start from clean slots.

When FCController sets up a new word, it loops over every letter button. It clears _word[i] and hides the buttons past the word length. But it resets chars[i].slot only inside the branch for buttons within the new word. A button past the end, like the "А" of "Л И С А" when the word becomes "Т О К", is hidden but still claims the slot it was dropped into. That stale claim can probably disturb slot filling for the new word, so the win may never show. The fix is to clear slot for every button at the top of the loop, next to _word[i], not only for the visible ones.

In the prototype test, I leave a wrong "А" placed, then close to move to the next word. I then play through the new word: tap the letters, wait, tap "К" and "Т" again, and wait once more. Last, I read the private _winShow field by reflection and assert it is true, with no errors logged.